In the event-manage fragment, the local variable holding the organizer label is named `organizeTev`, an unclear abbreviation that doesn't match the `titleTextView` next to it. It should get a descriptive name consistent with its neighbour so the view setup and bindings read clearly.

The fragment looks up two TextViews from the inflated layout. `titleTextView` is fetched from `Resource.Id.TitleTextView`. The organizer one is fetched from `Resource.Id.OrganizerTextView` but stored in a local called `organizeTev`. That name is unclear, and it breaks the pattern of naming a view local after its resource id. It is used in only two places: the `FindViewById` call, and the binding set, where it is bound with `.For(prop => prop.Text)` to `vm.OrganizeByLabel`.

I'll rename the local to `organizerTextView` at both places and leave everything else alone. The binding target, the `OrganizeByLabel` view-model property, and the resource id all stay the same. The local is method-scoped, so nothing outside this method or in other files needs touching. This is a pure rename with no change in behaviour. The only check is that the project still compiles and the organizer label still shows the bound text.